The continuation-record members have names that say nothing about what they hold. The record's byte payload is called StateField and the link to the next continuation record is DoNotAllow. Code that walks continue chains, such as the loop that joins continuation payloads onto fListLog, is hard to read and easy to get wrong. These members should carry names that describe the payload and the chain link, and behaviour should stay exactly the same.

In this file a loop walks a TContinueRecord chain twice. The first pass checks that each record's StateField is at least buffer_size long, throwing ErrExcelInvalid if it is not. It then adds up what lies past that header and follows DoNotAllow to the next record. If the total is zero it returns. The second pass copies each payload slice into NewBuf after the existing fListLog contents. Nothing is wrong with the logic. The member names simply mislead the reader, since StateField is the record's raw data and DoNotAllow is the next continuation. I am renaming them to RecordData and NextContinue.

This is a pure rename, so every caller has to move with it. That includes the string reader, the byte reader, the length helper and the external-book record, and possibly other places I still need to check. Keeping the old names as aliases would only keep the confusion alive. The odd g44d3… size member also becomes OwnDataSize for the same reason. No bounds, offsets or checks change. A test should join records with several continuations and check that the joined buffer is byte-identical. It should also confirm that a record shorter than buffer_size still throws.